Multiplying two UInt24 values can give a silently wrong result. When the true product exceeds 2^32, it wraps around before the 24-bit range check. For example, 65536 × 65536 comes back as 0 instead of throwing. Any product outside the 24-bit range should raise the existing out-of-range exception, so bad values never pass unnoticed.

The multiply operator converts each operand to uint through a double cast and multiplies them in a uint accumulator. It then throws "Value out of 24 bit limits!" if the result is above 16777215. The check comes after the multiplication, so any product of 2^32 or more has already wrapped in 32 bits. A wrapped product can land back under the limit: 65536 × 65536 becomes exactly 0 and is returned as a valid UInt24. Each operand is at most 16777215, so the true product is below 2^48 and always fits in 64 bits.

My fix is to widen the accumulator to ulong and keep the existing check unchanged. The return then needs an explicit narrowing to uint before the UInt24 cast. That is probably the conversion the type already accepts. I also need to fix the comment that currently describes the wrap. A checked block would work too, but it throws OverflowException rather than the operator's own exception, so widening keeps one consistent failure. Tests should confirm that 65536 × 65536 throws and that 16777215 × 1 still succeeds.